In the Outlook ribbon's tab initialization, the local flag that carries the result of HasPendingWordRakeSuggestion is called isWordRakeEnabled. It actually records whether the active inspector has pending WordRake suggestions, not whether WordRake is enabled. The misleading name makes the background worker and its completion handler hard to read, and it invites mistakes when someone later adds a real "enabled" check. The variable should be renamed to match what it holds, with no change in behavior.

InitTabBackgroundWorker_DoWork waits in the background until the window manager is initialized. If it finds an active inspector, it calls HasPendingWordRakeSuggestion and stores the answer in a bool named isWordRakeEnabled. That bool goes into the anonymous result under the property WordRakeHasSuggestions. InitTabBackgroundWorker_RunWorkerCompleted reads that property back into another local, also called isWordRakeEnabled. When that local is true and an office window exists, it sets IsWordRakeClicked and invalidates the WordRake buttons. So the name says "enabled" while the value means "has suggestions". The result property already gets this right, and the locals disagree with it.

I'll rename both locals to hasWordRakeSuggestions so they match the property name and the method they come from. I won't rename the WordRakeHasSuggestions property, because it is already accurate and changing it would mean touching the anonymous type that is read through dynamic. I also won't touch IsWordRakeClicked. It belongs to the IOfficeWindow interface and its implementations, which are out of scope for a readability fix, and whether that name fits deserves a separate look.

Behavior doesn't change. The default stays false, the condition stays the same, and the same value is assigned. Both locals are method-scoped, so nothing outside these two handlers depends on their names. A rebuild is enough to confirm the rename is complete. Any existing test of the ribbon init path should still show that IsWordRakeClicked is set only when suggestions are pending and the window is non-null.